On an RTC establishment, clicking Cancel on the SSR specific activities screen reloads the list and fails with an error. It should reload cleanly and keep the Code, Libellé and "Imputation dans RTC" columns, with the RTC column still 250 wide.

In the RTC branch, the loading code sets the width of column 1 and then sets `ListViewSA.Columns[3].Width = 250`. After that it removes column 2 whenever there are more than two columns. On first load there are four columns, so this works and leaves three. Cancel probably runs the same code again on the already reduced list. With only three columns, index 3 is out of range and throws. Even without that, the "more than two" test would drop another column, which would be the RTC one.

I could rebuild the columns from scratch on every load, but the smaller fix is to make this block safe to run twice. I will size whichever column is last, since that is the RTC column both before and after the removal. I will only remove column 2 when there are more than three columns. I will add a short comment explaining why the last column is the right one. The test sets the RTC type, opens the control and clicks `btAnnuler`, then restores ENC. It asserts that no message titles were raised, that the column texts are exactly the three expected, and that the third column's width is 250.